When a player's stored Facebook token is still valid but the Graph request for "/me" fails, for example because the test user has been removed, login should end with UserNotFound. It should not hang or report success. This case needs a regression test so that broken accounts always get a clear failure.

The existing test in this class sets up FacebookModule, runs frames, and tears the module down. No test checks a second login where the token survives but the user lookup fails. I can simulate that in the test harness by setting the FACEBOOK_TEST_USER environment variable to a JSON user so the first LoginToFacebook reports Success, then clearing the variable and logging in again. With no test user the "/me" call probably returns a Graph error. The module should then raise OnFacebookLoginComplete with UserNotFound rather than leaving the callback unfired.

The test needs to pin down two things: the first result is Success, and the second is exactly UserNotFound within the frame budget passed to Engine.RunUntil. I give the second wait a longer budget, 600 against 60, because the error path may take more frames. Cleanup matters because this test touches global state. I call LogOut, destroy AdModule if it is instantiated, destroy the module's game object, and run a frame, so that later tests do not inherit a logged-in singleton or a leftover ad module.